The main form and the color-setting dialog each have their own private routine for painting a solid color into a PictureBox preview. The two copies do the same job: create a bitmap on first use, clear it to the color, and refresh. Keeping them in sync is error-prone, and a fix in one can easily be missed in the other. We want one shared implementation so that every color swatch in the app is painted the same way.

In this form, a private static DrawColor paints the begin-color, end-color and back-color swatches. It is used when the controls are refreshed and again after the user picks a new begin/end or background color. It allocates a Bitmap sized to the box when Image is null, clears it with Graphics.FromImage inside a using block, then calls Refresh. The color-setting dialog has its own private instance DrawColor that does the same thing: its comment says it creates the bitmap on the first call. That is plain duplication.

Of the two copies, I keep the one in ColorSetDialog. It takes no dialog state, so it can be an internal static method, and this form can call ColorSetDialog.DrawColor at all five call sites. Then I delete the local copy. I could instead move the helper into some new utility class, but the dialog already owns color selection, and this form already relies on it for picking colors. Exposing the helper there is the smallest change. I use internal rather than public because only this assembly needs it.

Nothing in the behavior should change. The first call still creates the bitmap, and later calls reuse it. One edge I should check: the bitmap is sized once, so if a box is resized later, its swatch will not grow. This was already true of both copies. A test should confirm that after a color is picked, the swatch is cleared to exactly that color, and that a box with no image gets a bitmap that matches its size.